Matching a load with a transmission line and stub can freeze the application. If the requested source resistance RG is one the line can never present at its input, the line-length search in `initTrans` never ends. For example, a 50 Ω line into a 100 Ω load only ever shows between 25 and 100 Ω, so asking for 200 Ω spins forever. The same hang can happen when a length step jumps over the tolerance band. The search should always finish. It should stop on an exact or overshot match, and when no match is possible it should give up after about half a wavelength without building a stub.

Right now `initTrans` moves `lt` forward by `dl` in a do-while loop. It leaves the loop only when `Math.Abs((RG - 1d / GE) * 1000d)` is no larger than 0.01. The two stub searches work the same way: each restarts `lt` at 0.01 and steps until `1d / BE + 1d / num7`, or `1d / BE + 1d / num8` for the shorted stub, falls inside 0.001. No loop has any other exit. If the target lies outside the range the line can produce, the loop never ends. The same is true if one step of `dl` carries the value from one side of the band to the other. Since `lt` is static and is not reset at the start of a call, a later call also starts from wherever the last call left it.

I want two extra exit conditions on each loop. The first is a crossing test: I track the previous difference in `dr0` and the current one in `dr`, and stop when their product turns negative, meaning the target was passed between two steps. I start `dr` at zero so the first pass, with a product of zero, cannot end the loop too early. Each stub search sets `dr` back to zero before it begins. The second exit is for the line search only. I fix a limit `lmax` at the current `lt` plus `0.3d * Math.PI * vk / f`, and the doc comment calls that span half a wavelength. Input resistance along a line repeats with that period, so a value not reached by then will never be reached. Because `lmax` is measured from the current `lt`, the limit still holds even though `lt` carries over between calls.

When the line search stops at `lmax`, there is no valid match. I return right away and skip the stub search and all drawing, and the doc comment needs to say so. I leave the stub loops without a length cap, because a stub's susceptance should probably sweep through every value within a period. The crossing test alone should end them, though that assumption deserves a look.

The test should run `initTrans` on a background thread and check that it finishes within a timeout. It should not just wait on a hang. It should cover a 50 Ω line into 100 Ω: a reachable RG of 50 Ω called twice, so the second call continues from the saved `lt`, and then an unreachable RG of 200 Ω, which must return once the half-wavelength limit is hit.